The method that builds draw data for lists of multi-colour rectangle markers is hard to read and review. Its local variables carry names such as array, num, num2, left, right and array2, which say nothing about what they hold, so every comment has to make up for the names. I want the locals renamed for what they mean: marker count, corner count, scaling and rotation matrices, corner offsets, the vertex buffer and its write index, and the fan colours. Behaviour and output must not change. This matters because the vertex layout is easy to get wrong when the code is edited later.

MakeMultiColorRectListDrawData builds a scaling matrix from half the width and height and a Z rotation from the negated angle in degrees. It fills a four-entry vector array with unit-square corners and transforms each corner once by scaling times rotation. It then takes one of two paths. The first writes two triangles per marker, sharing the diagonal from corner 0 to corner 2. The other, for a radial gradient, writes a four-triangle fan around each centre. At the end the vertex array goes either to FastPrimitiveVertices or through ConvertFastVerticesToVertices, depending on m_bFastVerticesSupported. The logic is fine. The problem is that the names tell you nothing. left and right are the scaling and rotation matrices, array2 holds the corner offsets, num and num2 are the marker and corner counts, and num5 and num6 are write cursors into the output.

I'm keeping this to renaming only and not restructuring anything. The code suggests an obvious further step, which is to merge the twelve x/y scalars into direct reads from the corner array, or to pull the repeated three-line vertex writes into a helper. Either one would change how the reads are done and would make it much harder to check that the output is identical. So x through x6, y through y6, color, argb and the colour-triangle locals keep their names. Every name I touch gets a one-for-one replacement: vertices, markerCount, cornerCount, scaling, rotation, cornerOffsets, trianglesPerMarker, verticesPerTriangle, vertexIndex, fanVertexIndex, centerColor, outerColor and nextCorner.

I need to keep the order of the matrix product. The transform uses scaling times rotation, and swapping the operands while renaming would rotate a non-square marker before scaling it, which skews the result. Both buffer sizes have to stay numerically the same too. In the two-triangle path that is centerPoints.Length times trianglesPerMarker times verticesPerTriangle. In the fan path it is markerCount times cornerCount times the literal 3. In the fan path the 3 really means vertices per triangle, not corners, so I leave that literal alone rather than reuse cornerCount for it by accident. The wrap check compares l with cornerCount minus one, exactly as it did with num2.

The two write cursors get different names, vertexIndex and fanVertexIndex, because they live in separate branches. Each starts at zero and both write into the vertices variable, which each branch assigns its own array. Giving them distinct names also makes it harder to mix them up if someone later moves one of the branches.

No other callers are affected, since every identifier involved is local to this method and the signature stays the same. The comments already describe the corners, the shared diagonal and the wrap, so they still read correctly. They now refer to names that appear in the code, which was the point of the change.

A test should call the method with several centre points and a non-square size and a non-zero angle, covering both the two-triangle path and the radial-gradient fan path. It should compare the vertex positions and colours, in order, against the output from before the rename. It should also check the fast and non-fast vertex paths, so that the final assignment still receives the same buffer.